In standalone mode, rewards of the select-item kinds (sword, plate, robe, earring, necklace, ring) are not granted the way ordinary item rewards are. Players who earn one should receive the item like any normal item reward.

In UserDataManagerStandalone, the reward handling branches on reward.reward. There is a path for heroes that builds retRewardInfo.HERO, and a path for CSDataLibrary.REWARD_TYPE.ITEM that works out an ITEM_TYPE, starting from NONE, and grants the item. The SELECT_ITEM_SWORD, SELECT_ITEM_PLATE, SELECT_ITEM_ROBE, SELECT_ITEM_EARRING, SELECT_ITEM_NECKLACE and SELECT_ITEM_RING types match none of these branches, so they probably fall through and grant nothing.

Each select type still comes down to granting a concrete item. The simplest fix is to widen the ITEM condition to accept those six values, rather than copy the item-granting block into new branches. The thing I need to check is that the ITEM branch body derives the item and its ITEM_TYPE from the reward's item id, not from the reward type. If it uses the reward type, a select reward could stay at ITEM_TYPE.NONE. A test should give each select type and confirm the right item and type appear in the returned reward info.